The round-trip test for each storage kind only covers a plain stock table, so several real-world cases go unchecked. A table can have a timestamp column that the database fills, and its name can contain the key column's name. Numbers can be inserted while the current culture writes decimals with a comma. A query can fail. I want the test to cover all of these for every kind, including the selected timestamp column and what a failed query returns on each kind, so that regressions in the managers show up as test failures.

Today StorageKindCreatesInsertsUpdatesSelectsDeletes takes only the kind number and builds its table through the stock helper. It then creates, inserts, updates, deletes and selects code, qty and temp. That path never meets a column the database fills. It never runs under a culture other than the current one, and it never checks what letTable gives back when the WHERE clause is broken. Those are the places where kind-specific managers probably differ, so the test should reach them without any change to production code.

I'll build the column list by hand instead of calling stock. Otherwise stock would need new parameters just for this one test. The list is the id key, the piece columns at their default sizes with no precision, and a valid_from column. Its name contains "id", so it catches any manager that matches the key column by substring. The sample object for valid_from depends on the kind. For kinds 9 and 6 it is DateTime.Now; for the rest it is an instance of a private empty class named Timestamp, because the managers appear to recognise that column by its type's name. I'll add a bool parameter to each InlineData row to choose between the two and keep the row order as it is. The ObjectDB constructor gets the same file or schema name as before ("store.db" for kind 8, "tts" otherwise) and the "stock" table name.

For culture, I'll switch CurrentCulture to it-IT only around the first insert of A1 with 20.5. The later assertion that reads back "A1 5 20.5" then shows whether the decimal was written with a comma. I'll save the culture before the try and restore it right after that insert and again in finally. That way a failed assertion cannot leak it-IT into other tests, and the licence teardown stays where it is.

The select now asks for valid_from as well, so every manager has to read the filled column back without throwing. The existing checks on code, qty and temp stay unchanged. Last, a letTable with "WHERE nocol = 1" pins the failure contract. Most kinds return null. Kinds 9 and 8 return an empty list, since their readers probably build the list as rows arrive. The assertion states this split explicitly, so any change in either direction will fail the test.